The food click and cursor-exit handlers carry needless temporaries. The distance check in the click handler mixes a cached position copy with direct reads of the live position, so it looks like a bug even though both are the same value. The goal is simpler, more readable code with identical behaviour: same collection range, same re-enabling of firing, and the same tidy-up in the other scripts touched alongside.

Right now OnMouseExit and OnMouseDown each fetch the player's fire_object with GetComponentInChildren, take its gameObject, then call GetComponent<fire_object> on that object just to set canfire to true. That round trip returns the same component, so I can set canfire straight on the result of GetComponentInChildren. In OnMouseDown, objectPos holds a copy of transform.position but is used in only one factor of the x term, while every other term reads transform.position. The values match, so the result is correct. Still, the mix invites a second look, so I drop objectPos and read transform.position throughout.

I keep the hand-written square root rather than switching to a library distance helper. That way the comparison against 5 stays exactly as it is now, and this remains a pure cleanup. If the player has no fire_object child, the lookup still throws, as the existing comment says. That behaviour stays as it is. The same inline-the-temporary tidying applies in HUD, fire_object, inventory_new and Spawn's stray double semicolon. A check should confirm that a click within 5 units collects and one beyond does not, and that canfire is true after both a click and a mouse exit.